The custom properties editor cannot turn its stored text into property entries or write them back, and its grid has no delete column because the rows it binds have no such field. Properties should load and save reliably, and users should be able to delete rows.

The editor probably calls Utils.ParseThreeDimensionalString and Utils.GenerateThreeDimensionalString to read and write entries of three fields, but nothing provides them. I am giving the editor a private nested Utils class that stores the entries as XML through the shared Serializer. That class shadows the Utils namespace inside the editor, which is useful because existing calls bind to it without any edits. It also means the Serializer has to be reached through global::Utils.DataManipulation. The stored form is a string[][], and a null result becomes an empty array, so missing text counts as no entries. I still need to check that the Serializer gives null, and does not throw, for empty text.

The grid binds CustomProperty rows, which have no Delete field, so the Delete column has to be added unbound in InitializeLayout. I guard it with Exists so a repeated layout pass does not add the column twice. Tests should check a parse/generate round trip, that null and empty text give no entries, and that the Delete column appears exactly once.